When I edit a presence entry for a past day, its saved start and end times land on today's date, not on the day being edited. Saved presence times should fall on the entry's own date so that past-day records stay correct.

Right now the presence editor builds ZPZ_Von and ZPZ_Bis by adding TimeStart and TimeEnd to DateTime.Today. That holds only for entries made today. An entry edited for yesterday keeps its date elsewhere but gets timestamps from the current day. The existing editor test misses this because it compares only TimeOfDay.TotalHours, which ignores the date part. The fix is to anchor the times on EntityDate, the editor's own date, via EntityDate.ToDateTime(TimeOnly.MinValue). That is better than patching the date afterwards or reading it from the cloned item. The guards that skip null or zero times stay as they are, so an unset time leaves the clone's value untouched.

The test needs to pin down the full DateTime, not just the hour. For the yesterday case I compare ZPZ_Von and ZPZ_Bis directly against Yesterday.AddHours(8) and Yesterday.AddHours(9.5), and still expect ZPZ_Std100 to be 1.5.